The fields ajt and ajl have meaningless names, so readers cannot tell that one caches the host Office version and the other is a busy flag set around fact removal and cleared on session invalidation. They should have descriptive names, with behaviour unchanged.

The version getter checks whether ajt is null. If it is, and Globals.ThisAddIn is available, it reads the raw version string and stores a Version in ajt: an empty Version when the string is null or empty, otherwise a parsed one. It then returns ajt, and returns null when the add-in has not started, so a later call tries again. Separately, ajl is set to true around RemoveFactsFromModelCore, cleared in finally blocks, and reset to false in OnInvalidateSession. Nothing here is broken, but the opaque names hide all of this. I am renaming ajt to officeVersion and ajl to isInitializationStarted rather than adding wrapper properties, which would leave the cryptic fields in place.

The field declarations, and every other place that reads or writes either field, probably need the same rename so the project still compiles. The comment above the getter still says the version is cached in ajt, so it needs a look. This is a pure rename, so tests should pin down the existing behaviour. The getter returns null while the add-in is not started and caches the version once it is. An empty raw string gives an empty Version. Invalidating the session clears the flag.